The grid export round-trip test for BASV8010 only covers plain integer unit prices, so it never checks a product whose price shows with two decimals when the price-format switch is enabled. Please extend it so a formatted price like 1200 survives export and re-import.

Right now type1ReadsBackGridExport turns off "yote-v8010", searches for "A00", exports the grid with F2, scrambles A001, re-imports, and expects tanka back as 90. That only exercises a small integer. It never touches the "hin-utan-f" switch, which probably makes the grid show tanka through the tanka_f2 column with two decimals. An exported "1200.00" may not parse back the same way as a bare integer. So before opening the form I turn the switch on and set A001's tanka to 1200.

I assert before exporting that grdList's tanka_f2 reads "1200.00". This way a failure points at the display and not at the import. After import I expect 1200. I read tanka with a ::int cast so the comparison does not depend on how the numeric column prints its scale. The other fields keep their expected values: name, cat_cd 101, brand_cd 01 and stanka 50.